When a saved project is reopened after a restart, its chord roots come back empty. The file does not keep them, and nothing rebuilds them on load. Reopening a project should restore each chord's root, both in memory and in the grid, the same as before saving.

The round-trip test in FichiersTests saves a project with a chord, closes the form and starts the program again. It then calls Ouvrir2 and checks the grid cells, tempo and mute state. It never checks the chord root in HyperArp.Harmonie.TableEventH. Adding that check alone would pass for a bad reason: TableEventH keeps its old Racine values in memory across Programme.Démarrer, so a missing root would never be noticed. Ouvrir2 is probably where the fix goes. It can recompute Racine from each stored chord with Det_RacineChoisie for the columns whose Ligne is not -1, and write the result into grid row 12. That makes the root a derived value instead of adding it to the file format.

The test needs to act like a real restart. Before restarting, it should clear Racine for columns 0 to 60, so that nothing left over from the save can satisfy the check. After Ouvrir2, it should assert that column 3 has the root "g3". That pins down that the root is recomputed on open. Clearing through 60 also covers every column that Ouvrir2 walks.